The Janet string accessor `AsString()` is now probably annotated as possibly returning null. Several call sites in the Janet script context and the MCP method dispatch assign its result to non-nullable strings, so they now raise nullable-reference warnings. These include the required-string argument helper, the S3 connection selector, the shadow-ready selector, the string-array conversion and the `claudeCode` prompt and working directory. These warnings clutter the build and can break it where warnings are treated as errors. The goal is a clean build with every call site behaving exactly as it does today.

Every affected call site but one already guards its call with a type check. `TryGetRequiredString` reads `args[index].AsString()` only when the argument's type is `JanetType.String`, and otherwise uses "". The S3 selector uses the string as the connection name only when `selector.Type == JanetType.String`, and otherwise uses "default". `GetShadowSelector` calls `AsString()` on the value `GetRequiredShadowOption` returns for `JanetType.String`, which presumably enforces that type. The `claudeCode` dispatch throws unless `args[0]` is a string and checks `args[1]` before using it as the working directory. In these places the compiler can no longer prove the result is non-null, but a string-typed Janet value should always produce one. I think the null-forgiving operator is the honest fix: it records an invariant the surrounding checks already establish.

The same code suggests other fixes, and I reject them. A `?? ""` fallback at each site would quietly change behaviour. `TryGetRequiredString` would report "missing" for a different reason, and an S3 lookup could go out under an empty name instead of failing loudly. A file-wide pragma would also hide future nullable mistakes that are real. Changing the accessor's annotation back would undo whatever reason it was made nullable for. So I keep each site's semantics and add the `!` at each site, including the one where no type guard stands in front of the call.

`GetJanetValueStringArray` is the odd one out. Its lambda calls `AsString()` on every element from `EnumerateJanetSequence` without checking each element's type. Adding `!` there removes the warning but leaves behaviour exactly as it is. Whether a non-string element can produce a null entry in the array still needs a look, because that question is separate from the warning and I am not changing it here.

Nothing else in this file should need to change for this work. Other callers of `AsString()` elsewhere in the project probably show the same warnings and need the same site-by-site judgement: use `!` where a type guard exists, and look closer where none does. For tests, the main check is that the build produces no new nullable warnings. Existing behaviour tests should still pass unchanged: a non-string argument still counts as a missing required string, a non-string S3 selector still resolves the "default" connection, an empty shadow selector still throws the "must not be empty" `JanetException`, and `claudeCode` still rejects a call without a prompt string.